Exporting a work to a file that already exists silently does nothing: the save dialog asks whether to replace it, the user agrees, and no file is written and no error appears. The export should replace the file. Separately, the works list load should release its data reader once reading ends.

In the export handler, a .wav work is copied from fileName to filePath with File.Copy, and a work fetched from OSS is downloaded to temp and copied the same way. File.Copy without the overwrite flag throws when the target exists, and the surrounding code swallows that exception. So when the user picks an existing name and confirms the replace prompt, nothing happens. The dialog has already asked about replacing, so a second check is not needed. Passing true as the overwrite argument in both copies fixes it. I don't want to delete the target first, because that would lose the old file if the copy then failed. The comment above the .wav branch needs rewording to match. In the download branch, "导出完成" then shows only after a real copy.

In the works list loader, the reader from the query loop is never closed before dataGrid.ItemsSource is set. That probably leaves the connection busy for the next command. Closing rdr right after the loop fixes that, though it does not run when an exception skips it. A test should export over an existing .wav and over a downloaded work and confirm each target ends up with the new content.